The ReportsWriterEvents event dispatch code breaks the build whenever an unqualified `Exception` resolves to something other than System.Exception. This can happen, for example, when the surrounding namespaces bring in a type with the same name. The catch blocks must compile and keep catching every exception regardless of what else is in scope.

Each native callback in ReportsWriterEvents wraps its raise_On...Event call in a try/catch and hands the caught exception to NativeInteropExceptionPolicy.ProcessExceptionInEventHandler. The callbacks cover reports updated, statistics updated and reports cleared. All three catch clauses name the plain identifier `Exception`. That name is resolved through the file's usings and enclosing namespaces. If something nearby probably declares or imports another `Exception`, the name becomes ambiguous or binds to the wrong type. Then the handler either fails to compile or stops catching arbitrary managed exceptions before they reach native code.

I am fully qualifying the type as System.Exception in each catch. I am not adding a using alias or changing the imports, because qualification is local and cannot shift the meaning of other references in the file. The handler bodies stay the same. I should still check whether other files generated the same way use unqualified `Exception` and need the same fix. A build that has the conflicting type in scope is the real test.